When a driver types a phone number on the launch screen and taps Track a Load, the track page opens with an empty phone field, so the number has to be typed a second time. Once a load is found, the results also show only on the track page, not in My Loads. The track page should open with the launch-screen phone filled in, and a successful track should open My Loads with that phone's loads.

Right now OnTrackLoadCommand in the launching view model sends the driver to "TrackALoadPage" on four paths: the two update-check branches, the branch with no update, and the catch block that logs the failure. None of them passes anything, so TrackALoadPageViewModel has no way to know the Phone the driver already typed. I'll build one NavigationParameters with a "PhoneNumber" entry from Phone at the top of the method, before the try, so the catch path can use it too. Then every NavigateAsync call passes it. The early return inside the update branch still does not navigate, which is fine.

On the other side, TrackALoadPageViewModel needs INavigatingAware, reading "PhoneNumber" in OnNavigatingTo and raising PropertyChanged so the entry field shows it. After a successful track it should go to "AssignedLoadsPage" and stop filling its own Loads list. A UI test should set Phone on the launch screen and check that the track page's PhoneNumber matches. After tracking, it should check that My Loads shows the expected load and that AppConfiguration.TrackALoadPhoneNumber is set.